Obstacle import from OSM is unreliable. Every way in the file becomes an obstacle, including roads and other non-building features, and ways without tags can cause trouble. The import fails outright when a way's height-related tag holds text that is not a plain number, or when the machine's locale uses a different decimal separator. Random fallback heights also tend to come out identical across many buildings. I want only buildings imported as obstacles, bad tag values ignored without aborting the import, and fallback heights that vary.

Right now obstacleWays takes every way from osmStreamSource, so with importObstacles on, each way becomes an Obstacle, including ones that are clearly not structures. I will narrow the filter to ways whose Tags is non-null and contains the "building" key. The null check has to come first, because tagless ways exist and the ContainsKey call in the filter reads geo.Tags. Narrowing at the source is cleaner than skipping ways inside the loop, and it keeps the rest of the loop unchanged.

Heights are read with Convert.ToDouble on the tag looked up via StringTable.Lookup(114456297), or on the tag from 114456316, which is multiplied by 4.0. Convert.ToDouble uses the current culture and throws on anything unparsable, so one odd value stops the whole import. I will use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If parsing fails, num2 keeps the random value between minHeight and maxHeight. In the else branch I will fold the key check and the parse into one condition. The file probably needs a System.Globalization import, which I still have to check. Note that a first tag that is present but unparsable does not fall through to the second tag. It goes straight to the random value.

A new Random is currently created on every iteration. Instances created in quick succession can share a seed, so consecutive buildings get the same height. One Random made before the loop avoids that.

Tests should cover these cases:
- an untagged way and a non-building way are excluded
- a value with a "." decimal parses under a comma-decimal culture
- a non-numeric value yields a height within [minHeight, maxHeight) without throwing